Several stair and panel dialogs use local variable names that say nothing or mislead. In this dialog, the edited stair entity is called `ste` and the beam's lead value is called `leadXX_var`. Other dialogs have `xeObj`, `walip`, `ter`, `xxx`, `card` and similar names. Reading the defaults code means tracing each variable back to the config path it is filled from. I want these locals renamed so that each name says what it holds, such as the stair entity or the lead, mode or country. Behaviour must stay exactly the same. The aim is to make the dialogs easier to review and maintain.

The defaults routine here asks `Main.editObj` for the stair being edited and puts it in `ste`. Only if that call succeeds does it open `dir_FP` as a `kStairSeg` file pointer on that entity. Later, in the beam section, a string starting at "0" is filled from DEFAULT/BEAM/<stair_beam_mod>/LEAD into `leadXX_var`. That value is then passed to `ath_stair_beam_join_styles` twice, once for the "DEPART" join and once for the "ARRIVE" join. Neither name describes its contents. The `XX_var` suffix hints at a placeholder, but nothing in the code explains it.

This is a readability problem only, so I am doing a pure local rename. I use `stair_ent` for the entity because other stair dialogs already use that name for the same `editObj`/`open` pattern, so the naming becomes consistent across files. I rename `leadXX_var` to `lead`, after the LEAD key it is read from. I am not restructuring anything, for example merging the two style lookups or changing how `dir_FP` is initialised. The comment about an unopened pointer keeping its defaults has to stay true, so the control flow must not change.

The risks are small. Every use of each old name must be updated in the same scope: `ste` in the `editObj` call and in the `open` call, and `leadXX_var` in the `lobjGet` and both join-style calls. I also need to check that `lead` and `stair_ent` do not already exist in the enclosing method, where they would shadow or collide with another variable. If a compile error appears, it will point to a missed reference or a name clash. The same treatment goes to the sibling dialogs: `xeObj` becomes `stair_ent`, `lod` becomes `mount` because it reads MOUNT, `walip` becomes `walk_rel`, `ter` becomes `mode`, `xxx`/`yyy` become unit-converted distances, and `card` becomes `country`. Several of the new names are taken from the config key they are read from.

Since nothing observable changes, the check is that the project builds and the dialogs behave as before. Opening the stair dialog with a stair selected and with none selected should populate the same defaults. The depart and arrive join-style lists for a beam should match the current output for the same LEAD value.